The email activity form reads and writes its To, CC and BCC recipients through RecipientType members named To, CC and BCC. The recipient types are being reworked so that email recipient roles carry explicit email-specific names. Callers that still use the old generic names no longer match that model. The form must keep loading recipients into the To, CC and BCC fields and the two inbox fields, and keep saving them, under the email-specific recipient types. Recipients should round-trip unchanged.

Right now OnLayoutComplete loads the recipients once through LoadRecipients. It filters them with RecipientsToTagData using RecipientType.To, CC and BCC, and feeds the results to the to, cc and bcc input controllers and to the to and cc inbox controllers. OnBeforeSave goes the other way: it calls AddRecipients with the same three types for the to, cc and bcc tag input controls. The RecipientType enum is moving to email-specific members, EmailTo, EmailCc and EmailBcc. Every call site that names the old generic members has to follow.

I'll do a straight one-for-one rename: To becomes EmailTo, CC becomes EmailCc, BCC becomes EmailBcc. I'm not adding a mapping layer or keeping the old names around as aliases. Two names for the same role would let load and save drift apart and quietly drop recipients. The inbox controllers need care here. They currently take To and CC, and they must take EmailTo and EmailCc, not something else.

Other code changes alongside this. The conversion path that calls SaveToDBScript with RecipientType.To moves to EmailTo. Any other user of the old members probably needs the same edit and still needs a search. One thing to check is whether the enum's stored values change, because that affects recipients already in the database. A test should save an email with recipients in each of To, CC and BCC, reload the form, and confirm each one comes back in the same field, including the inbox fields.